Job 39's test does not exercise a real friend request arriving from another user. It pushes a message to the user's own topic while the game is running, then answers the prompt. What matters is the case where the game is closed: a second user registers this user's friend code. On the next start, opened from that message, the user should land on the received requests page, and Hanako's request should be there.

Right now APushedFriendRequestOpensTheReceivedRequests installs, launches and makes a new user, then goes Home. It calls mResource.User.topic.SendMessage itself with the Other_Friend_Request_ReceiveList mode, waits for PushReceivedFriend, taps YES, and checks that OtherFriendRequestReceiveListMD is on screen. That covers the in-game prompt, but it never involves a second account or a stored request. It also never covers the path where the game is not running and the launch itself comes from the message. I want the request to come through the real flow. Taro is made with MenuPagesTests.NewUser and his friend code is kept from mResource.User.ID. Hanako is then made as a second user, and I keep her ID. As Hanako I register Taro's code through OtherFriendRegisterMD using MenuPagesTests.Register, so that class's Register has to become internal. After that I close, point GAME_DATA back at Taro's data, launch and log in.

The assertion should require more than the page appearing. The received list must also contain an entry found as "9999_" plus Hanako's ID, which proves the request is really hers. I'm assuming Register leaves the game in a state BootTests.Close can shut down, and that the launch carries the pushed message. Both probably deserve a check.